The local array that holds the split entries of InProcessLibDocList is named InvalidItems, but those entries are the ObjectIDs the user has already chosen, not invalid items. The misleading name invites wrong assumptions during maintenance, so it should describe what the array actually holds.

Right now the method splits InProcessLibDocList on semicolons with RemoveEmptyEntries into an array called InvalidItems. It then iterates it, trimming each entry into FindGUID for matching. The comment just above already explains that the list holds ObjectIDs already chosen. The variable name says the opposite, as if these entries were rejected or bad. Someone reading the loop could easily take it for a filter that excludes things. I'll rename it to ChosenObjectIDs so it matches the comment and the real meaning.

This is purely a rename of a local. The split, the empty-entry handling and the per-item Trim all stay as they are. The foreach has to use the new name. The loop variable i and FindGUID can stay. I should probably search the rest of the method for any other reference to InvalidItems so the rename is complete. Behaviour doesn't change, so the main check is that it compiles. Any existing tests covering chosen-document matching should still pass unchanged.